A MySQL connection whose password contains a semicolon does not survive being saved and loaded again. When the connection string is written, the password goes out unquoted. When it is read back, the password is cut off at the first ";". The user then gets a wrong password, or a garbled string. Passwords with semicolons or other special characters should round-trip intact through the saved connection string.

The decoder splits the whole connection string on ";" with RemoveEmptyEntries and matches each piece against known keys. Any value that contains ";" is broken apart, and the code comment already says so. The encoder makes this worse for passwords: it appends PASSWORD + "=" + cp.Password with no quoting. A password like pa;ss is therefore written in a form that can never be parsed back correctly. Both directions have to change together.

I don't want to rewrite the whole decoder. Server, port, database and user id are unlikely to hold ";", and the existing loop fills them fine. So after the loop I feed the full string to a DbConnectionStringBuilder, which understands quoted values. I take the password from it under PASSWORD or PWD and let that value override the split result. Malformed input makes ConnectionString throw ArgumentException. I swallow that so the old split-based password stays in place and bad strings still decode as before. On the write side, DbConnectionStringBuilder.AppendKeyValuePair quotes the value only when needed, so ordinary passwords are still written as before. The trailing ";" still has to be appended by hand. The rebuilt strings come from the parsed fields, so a test should check both things for a quoted "pa;ss" input: the decoded Password is exactly pa;ss, and the re-encoded ConnectionString equals the input byte for byte.